Today the intro scene checks for the daily reward wheel only at the moment the scene is entered. If the reward becomes available a little later, for example once a video finishes loading, the wheel never appears. It should open as soon as a reward can be taken, but only once per visit.

Right now OnEnterScene sets Instance, refreshes the coin text and checks Director.IsDailyRewardCondition a single time. That condition depends on a loaded video, so a player who enters before the video is ready gets no wheel for the whole visit. I need the check to keep running while the intro is showing. A MonoBehaviour Update does that every frame, so I'll move the check there. I'll also call Update directly from OnEnterScene so the wheel still opens at once when the condition already holds.

Polling brings its own risk. The condition probably stays true until the reward is actually taken, so if the player closes the popup, Update would reopen it on the next frame. To stop that, I'll keep a flag that OnEnterScene sets and that is cleared the moment the popup opens. The test should start a returning player and check that the wheel shows. It should then go Back, run a few frames, and check that the wheel stays closed.